Several methods in the ModelWeapon class use placeholder local names such as text, text2, num, num2 and zero. They also keep throwaway object variables that only exist to be cast straight to GameObject. This makes the effect-level swap, module instantiation, shell ejection, grenade layering and bullet-path spawning hard to read and review. Rename these locals so each name says what it holds, and drop the needless intermediates. Behaviour, resource paths and generated object names must stay exactly the same, so nothing that depends on them breaks.

Start loads muzzle-flash prefabs depending on the effect level. It takes a "_low" suffix (or the empty string) from ConstInstance.getEffectLevel(). When the suffix is non-empty, it strips the suffix from goGunFire and goGunFire2 and reloads from "Prefab/particles/WeaponEffect/". Otherwise it appends "_low" if the name lacks it. The suffix sits in a local called text and the computed name in text2, so the reader has to work out what they hold. I'll rename them suffix and effectName. The Replace, Contains and path concatenation stay untouched, so the loaded resource names are the same strings as before.

In init, num walks over moduleLv and works as the module kind index. num2 is the prefab index used when isDefault is false, namely moduleLv minus one. Calling them kind and prefabIndex makes the two branches readable side by side. The default branch indexes goModule[kind][moduleLv[kind]], and the other branch indexes goModule[kind][prefabIndex]. Each branch also assigns the Instantiate result to an object variable, arguments or arguments2, then casts it to GameObject on the next line. Casting the Instantiate result directly removes those variables without changing the type or the cast. One detail needs care: the generated names "Module" + kind + "_" + moduleLv[kind] and "Module" + kind + "_" + prefabIndex must keep exactly the same string shape. Other code may look these objects up by name, and that still needs a check. Changing only the variable names keeps the output identical.

I rename the other placeholders the same way. In the shell code, the Vector3 called zero actually holds the force passed to AddRelativeForce, so it becomes force. The grenade loop counter num becomes i. In the bullet-path setup, num is the distance given to Vector3.MoveTowards and zero is the spawn position, so they become distance and position. I'm keeping the existing declaration style, including declaring loop counters before the for and initialising locals that are reassigned right away. That keeps the change limited to naming and makes it easy to review as behaviour-neutral. Restructuring those spots would mix style changes into a pure rename.

There is one edge to watch while renaming. Several of these methods also declare a local gameObject. A new name must not shadow a field or collide with another local in the same scope. force, position, distance, suffix, effectName, kind, prefabIndex and i all need to be checked against ModelWeaponBase members. A C# local can legally shadow a field, but that would make later reads confusing. The existing comments refer to the behaviour rather than the variable names, so they still read correctly after the rename.

This file's members have no signature changes, and every rename is local to a method body. Nothing outside this class should need updating. The only visible outputs are resource paths and GameObject names, and they don't change.

For testing, the useful checks are on those outputs. Start should load the "_low" variant or the stripped name for both High and non-High effect levels, exactly as before. init should produce the same "Module{kind}_{n}" child names for default and non-default modules, including skipping level 0 on the non-default path. Grenade children should still end up on the "Ignore Raycast" layer. The bullet path should still spawn one unit from the target toward the weapon.